The native printer enumeration helpers leak memory and hide errors when a Windows call fails. If the second, data-fetching call for print processors, monitors, ports or drivers fails, the unmanaged buffer allocated for it is never released. Print processor enumeration also quietly returns an empty list when the sizing call fails for a reason other than buffer size, so callers cannot tell "none installed" from "the call failed". Failures should surface as Win32 errors, and no buffer should leak on any failure path.

Each of these helpers uses the usual two-step pattern: a sizing call, then an allocated buffer and a second call that fills it. In the print processor method the buffer is freed only inside the block that copies records out, so when the second EnumPrintProcessors call fails, pAddr leaks. A sizing failure that is not a buffer-size error falls through and returns the empty _processors list. The monitors, ports and drivers methods throw a Win32Exception when the fill call fails, but they never free the buffer they just allocated.

For print processors I move the FreeHGlobal call out one level so it runs whether or not the second call succeeds. It still runs only after every record is copied, because the strings point into that buffer. I add an else branch that throws Win32Exception with the captured lastError, and I correct the comment about sizing behaviour. For the other three methods, I read Marshal.GetLastWin32Error into a local before calling FreeHGlobal, since freeing could overwrite the thread's last error, and then throw with the saved value. In the ports and drivers methods I reuse the existing error local rather than declaring a new one. I'm not wrapping everything in try/finally, because the success paths keep their buffer alive on purpose: GetDrivers hands its address out to the caller.

Callers of the print processor enumeration that relied on getting an empty list now receive an exception instead; they probably need a look. Tests should check that a non-buffer sizing error throws with the right error code, and that a failed fill call throws with the fill call's error rather than one from the free.